Three problems on the configuration screens need fixing and covering by tests. On the alarms grid, selecting two adjacent rows from the top down and pressing Delete should remove exactly those two alarms and keep every other alarm in its order. A configuration whose master polls wait 120 s between polls, with an 80 s timeout, should open on the master polls screen and show both values. For a class C configuration, the stream lockout entry should open the streams screen, which edits both streams and their lockouts. None of these should post an error to the host.

The UI test class already has what these checks need. UseProgramTypes prepares the program types. Service.ProductList picks a product by device class. BasketDevice hosted through _host gives a live window, _all and _get reach controls and private fields, and ArchiveRingHost, installed with XPlatformInterconnect.Initialize, collects anything posted into Posted. So every new test can end by asserting that Posted is empty, which catches exceptions swallowed and reported rather than thrown.

For the alarms grid I open Setup_Alarms through basket.ShowWindow and take the first SectionGrid. I make sure its CurrentArray holds at least four alarms and snapshot GetMappedObject for each index. Then I select rows 1 and 2 on the private grid through SelectRows and run _deleteSelected by reflection, which should report true. The likely failure is deleting in selection order from the top. Once row 1 goes, the old row 2 shifts up, so a second delete at index 2 removes the alarm that was at 3. The expected result is the original sequence with indices 1 and 2 filtered out, compared item by item. That catches both a wrong row and a changed order. The selection runs top down on purpose, because bottom-up selection would hide the bug. The fix in the grid's delete path probably removes indices from highest to lowest, or removes by object, and that code still needs a look.

For master polls I set PollInterval to 120 and PollTmout to 80 on the IModbusMasterRead section before the basket loads. Then I open the screen with ViewSystem.LoadViewer and pump messages. My guess is that the NumericUpDown controls on that page have a Maximum below these values. Assigning a stored value above it throws, and the page either fails to load or reports the error. I check that the page is not null and that 120 and 80 both appear among the NumericUpDown values. I don't assert which control holds which value, so the test doesn't depend on layout. The editor's limits need raising to whatever the device accepts. Clamping would hide the stored value, so that is the wrong fix.

For stream lockout I take the first class C product whose application has a Setup_Stream_Lockout section, because not every class C product may have one. Then I assert that LoadViewer returns a FormStream. The streams screen already edits lockouts, so the lockout entry should go to it rather than to nothing or to a separate viewer. The section-to-viewer mapping in ViewSystem probably needs an entry for it.

Each test calls EndAppUpdate before building the basket, as the existing tests do, so the screens see a settled configuration. The alarm test uses a class E product with Major at least 4, matching the master polls test, because those sections live on newer class E firmware.

Other files change alongside this one. There are archive reader tests, an H2S card page test and pivot and periodic sample tests. ArchiveRingHost gains a GoodReads counter, which these UI tests leave at its default. None of that alters what these three tests rely on, so this file only needs the new tests placed before the calibration report test.